When the creature shown in the UI display changes quickly, for example on rapid skin or creature switching, an older load can finish after a newer one started. The stale creature then appears, is set up, and lingers or overlaps the current one. Only the most recently requested creature should end up displayed.

Right now the refresh path destroys the existing `dino` if there is one and then starts the `createDino` coroutine. That coroutine waits on `AssetBundleResources.createDinoObject` and then waits one more frame after parenting before it touches the children and the animation state. If another refresh comes in during either wait, the first coroutine is still running. Both finish, and each one hides the `HPBar` and sets the idle animation. The older object was never assigned at the point where the refresh destroys `dino`, so that cleanup misses it and it stays in the scene.

I'll keep an integer generation counter that goes up each time a load is requested. Each coroutine captures the value when it starts. After the yields and before setup, the coroutine compares its captured value against the current one. If they differ, it destroys the object it just built and exits. Calling `StopCoroutine` instead would leave an asset that has already been instantiated orphaned, so the counter approach is the better fit. A check placed only after the asset load would still leave a gap during the extra frame, which is why the check sits after that frame. A test should trigger two refreshes back to back and assert that only the second creature remains.